The code names its "none" enum values inconsistently. Door checks alone use NONE, NOT_DOOR and None, and walls, floors, localization keys and task groups have the same problem. These mismatched names probably keep the project from building. I want one naming convention, so every call site agrees and builds, with gameplay behaviour unchanged.

In SuspicionManager, a kill counts as inside when the victim has an m_oCurrentRoom or stands on a door tile. The door part compares m_oDoorTypeGrid against GridMap.DoorType.NONE. Other files test the same grid against DoorType.NONE, DoorType.NOT_DOOR or DoorType.None. Those names can't all be right at once. The cause is the sentinel names, not the logic. I'm settling on NO_DOOR, along with NO_WALL, NO_FLOOR, NO_TEXT and NB_TYPE elsewhere. Then I update every reference to it. I won't add aliases, because keeping the old names would let the drift come back.

Here I also drop the GridMap. qualifier. The other call sites use plain DoorType, which suggests the enum is reachable without it, but I still need to confirm where it is declared. This site uses !=, so the meaning only holds if the renamed sentinel keeps its value. Sites elsewhere that use > or <= also depend on the sentinel being the lowest value. A test should check two cases. A kill on a door tile outside any room still gets m_fSuspicionIncreadOnKillInside, and a kill on open ground still gets the outside penalty.